The menu tests currently drive the game through internals rather than the way a player would. They press components by their internal method names, such as DeadPage's _OnHome or StartPage's OpenBooster, and press an ambiguous "up" button to unlock a tower. They swipe across long distances that only work because the swipe threshold is huge. They can only ever accept the rate-us dialog, and they check music by reading the audio source directly. I want the tests and the typed console to work the way a player does. That means pressing visible, named buttons ("home", "boosters", "unlock_cannon"), making short swipes, and answering the rate dialog with `dialog RATED|REMIND|DECLINED`. The status readout should show whether music is on, muted or off, and the AdMob banner should be covered.

Today the settings tests open the settings page with "swipe 300 0 100 0". That only works because the start page's swipe_input has minSwipeDistX set to 100, which is far longer than a real finger movement in these units. I want a short leftward flick, "swipe 5 0 -5 0", to open settings. So I lower minSwipeDistX to 4 and switch every settings swipe in the tests: the rate test, both tutorial entries, the logout test and the sound test. The new swipe still moves x downward, so it still reaches onSwipLeft and the page's Swipe handler.

Several presses name a page and a method, such as "press DeadPage(Clone) _OnHome" and "press StartPage(Clone) OpenBooster". A person typing at the console would not know those names. On the start page I add a "boosters" button wired to OpenBooster, and the tests press that. For the dead page the tests press "home", which the page builder still needs to name. That creates a clash, because the scene already has an object called "home" tagged "Home". A name lookup could find either one. I rename the scene object to "farmhouse" and keep the tag, since collision code probably relies on the tag and not the name.

Unlocking a tower used "press up", which probably resolves to whichever "up" button is found first. TowerRowName already renames a turret row's button to "up_" plus the tower type. I extend it so that an upgrade page row, an UpgradeObj, gets "unlock_" plus its tower type, and I guard each branch against a missing component so the same script works on both row kinds. The test then presses "unlock_cannon" and checks the cannon pref, the token count and the label as before.

The rate-us path can only succeed today. I want the console to choose the dialog's answer, so I add a "dialog" command that parses RATED, REMIND or DECLINED into AndroidDialogResult and hands it to the popup, and I list it in Help. The test declines once, presses rate, and asserts IS_RATE_US was never written. It then presses rate again and expects the market URL and both prefs set to 1. For that to pass, the chosen answer must apply to one dialog only and then fall back to the accepting default. I still need to confirm this in the popup code.

Music was checked by reading Sound_.sound.bgmSource.mute, which the console can't see. The show output gains a music field: "off" when the source is not playing, "muted" when it is playing but muted, otherwise "on". At boot nothing plays the bgm source, so it would always read "off". The scene builder therefore gives it a looping clip and starts it. The sound test then asserts "music on" at boot and "music muted" after the switch, and keeps the direct checks for the sound effects and the later unmute.

For ads, after loading level 2 I press "gui Show Admob". The log should then contain "AdMob banner shown" exactly twice, the first from the level load and the second from the button. Counting occurrences pins that each request really shows a banner once, which a plain Contains check would not. The other assertions stay as they are, and the ads test still ends with NoErrors.